The job test for the finish screen builds a finished race by hand, copying steps the rule tests already keep in a private helper. Both test classes should end a first-category race the same way, so the setup lives in one place and cannot drift.

Today J9_FinishScreenAwardsStarsAndCoinsAndItsButtonsLoadScenes sets the category index to 0 and loads "pist_01". It writes the race time and drift points into the HUD, calls FinishGame, and then looks up the finish object. RuleTests has the same steps in a private static helper. That helper also writes the crash count. Because it is private to RuleTests, JobTests cannot use it, so the steps are repeated. I will move the helper into the shared abstract Play base class as a protected static method. I will drop it from RuleTests and call it from J9 with "30:00", 1600 and 0. Keeping two copies, or adding a second helper in JobTests, would leave the same drift risk.

One behavioural edge: J9 never set crashCount before. Now it is written as "0" explicitly. That is probably what the HUD shows after Load anyway, but I still need to check that. The test's existing assertions should stay unchanged. They cover the targets "65:00", "1500", "5", the three "ok" sprites and the inactive ParentPanel, so they pin down that the shared path behaves as the inline one did.